Setting a very large angle on a Rotate, in degrees or in radians, hangs the program instead of wrapping the angle into a single turn. A user can type any number into the property grid, so any finite value should come back promptly as an in-range angle.

Both the Radians and Degrees setters wrap the value by subtracting one full turn (PI2 or 360) in a while loop until it drops below that bound. For a value like 1e10 this takes millions of passes. At that size a float cannot even register the subtraction, so the loop never ends. An infinite value hangs the same way. I want to replace the downward loop with a floating-point remainder, which reduces any size in one exact step. For the degrees case the result for 1e10 should be exactly 280. The existing upward loop for negatives can stay. A negative remainder lies within one turn of zero, so at most one addition follows. An infinite input now yields NaN, and NaN < 0 is false, so nothing spins. The comment above the radians setter should say this.

I also need to check the rounding edge. Adding PI2 to a tiny negative remainder can round up to exactly PI2, so the upper bound may be reached rather than excluded. A test should set Degrees to 1e10 and Radians to -1e10 on separate tasks, each with a timeout. It should expect exactly 280 degrees, and radians within 0 to 2π inclusive.